The shared test helper class is called T1Kit. The name says nothing about what it does, which is build the scene contents and reset statics between tests. Test files that import it read poorly. It should get a name that describes its purpose, and every test suite should keep working under that name.

T1Kit is a static helper. Its summary says it builds what the scene files and prefabs would hold, and that it gives each start the statics of a new process. It exposes Start, with optional scene, frames and restart arguments, and Fresh. The test classes pull it in with a using static directive and call T1Kit.Fresh() in Dispose. MapTests, RecordTests, StoreTests and ButtonTests all do this. The name is unclear and hides the purpose, so I'm renaming the class to SceneKit. The members stay exactly as they are. I'm keeping the class rather than splitting it or giving it a longer name, because it is a plain rename with no change in behaviour.

Every using static T1Kit directive and every qualified T1Kit.Fresh() call must change in the same step, or the build breaks. That includes the other test files that import it. I still need to search for any other references, such as string mentions. The existing tests serve as the check: once they compile under the new name, they should pass unchanged.